In the WriteOff method of the write-off asset service, the list that collects assets which fail to be written off is named as if it held the successfully written-off ones. Anyone reading or maintaining the method can easily misread what ends up in the result. The name should say that it holds the rejected, un-written-off assets. Behaviour must not change.

WriteOff builds two lists. `go` collects assets that pass, and a second list collects `UnWrittenOffDisposedAsset` entries produced by `GetUnWrittenOffDisposedAsset`. That second list gets an entry in two cases: when an up-front validation yields a non-empty error message, and when an effective date is later than the write-off date, which also sets `hasError`. Both lists are then passed to the `WriteOffResult` constructor. The second list is called `writtenOffDisposedAssets`, the opposite of what it holds. Next to the "rows are never saved" comment and the `go` list, that makes it easy to think it holds the successes.

The fix is purely local: rename the variable to `unWrittenOffDisposedAssets` at its declaration, at both Add calls, and at the return. That matches the element type and the factory method's name. I considered renaming `go` as well, since that name is also unclear. I'm leaving it alone to keep this change limited to the misleading name. Nothing outside the method refers to the local, so no other code needs updating. Argument order into `WriteOffResult` stays the same. Existing tests should pass unchanged. At most, a test could confirm that rejected assets still show up in the result's failed collection with their messages.